The PDFium document session is out of step with the shared domain document types. The metadata's form flag and the page rotation values have been renamed there. The session needs to follow those names so the engine builds again and still reports rotation and form presence correctly.

Right now the session builds its form store from `metadata.HasForms`. When it reads each page's rotation through `FPDFPageGetRotation`, it maps 1, 2 and 3 to `PageRotation.Degrees90`, `Degrees180` and `Degrees270`, and anything else to `Degrees0`. The domain record `PdfDocumentMetadata` now exposes `IsAcroForm` rather than `HasForms`. The `PageRotation` enum now has `None`, `Rotate90`, `Rotate180` and `Rotate270`. So the old names no longer resolve. The fix is a straight rename. The mapping keeps its meaning, including the fallback: values outside 1 to 3 become no rotation, which is now `None`. That also matches the default on `PdfPageDescriptor`. I don't want a numeric cast into the enum, because the explicit switch keeps the out-of-range fallback.

Other engine code probably uses the old names too, such as the renderer or wherever the metadata gets built. That still needs a look. The abstractions file also drops its Forms and Rendering usings. A test should pin down that unrotated pages report `PageRotation.None` and that sizes and page numbers come through unchanged.